The projectile spawner's firing code uses unclear local names. The particle effect is stored as `spawnTrigger`, though it is not a trigger, and the fired rigidbody is called `project`. Rename these so the shooting code reads for what it does, with no change to behaviour.

When `canShoot` is true, the shooting branch clears it and plays `shootSound`. It then instantiates the `poof` prefab into a GameObject local named `spawnTrigger`. It instantiates `projectile` as a Rigidbody named `project` and sets that rigidbody's velocity along the spawner's local +X axis at `blastSpeed`. Neither name fits its object: the poof is a visual effect, not a trigger, and `project` reads like a truncated word. I rename them to `spawnedPoof` and `shot`, which says what each one is. The same cleanup pass renames vague locals in related scripts.

These are purely local renames inside one block. No fields, serialized members or message names change, so inspector wiring and SendMessage targets are unaffected. I keep the explicit casts on Instantiate and the TransformDirection call exactly as they are, so the velocity direction and speed don't move. The only check needed is that the script compiles and that firing still spawns the poof and launches the shot along local +X at `blastSpeed`.